The account store tests spell out the location of the saved account file, a path built from the scratch directory through "data", "RenneVik" and "account.json", in full in more than one test. If the storage location changes, every copy must be found and edited, and a missed one gives confusing failures. The path should be written once and shared by these tests, with no change in behaviour.

Right now, Save_then_Load_gives_the_same_profile_and_fingerprint checks File.Exists on a path built inline with Path.Combine(_scratch.Dir, "data", "RenneVik", "account.json"). The corrupt-file test builds the same path again into a local variable, creates its directory and writes "{ not json" into it. The duplication is harmless today but fragile. I'll add a private read-only property on the test class, AccountFile, and use it in both places. A computed property fits better than a field because _scratch is an instance member, and a getter keeps the value tied to it without caring about initialization order. A static constant can't work here, since the path depends on the per-test scratch directory.

The assertions and the order of calls stay exactly as they are. The corrupt-file test still creates the parent directory before writing, because Load may run before any Save. So what the tests check does not change, only where the path is written. The gateway test helper gets the same treatment for its repeated stubs/gateway.py path through a local function. That one runs again on every loop pass because dir changes, so it can't be a fixed value.